The client app no longer compiles. The First Glimpse media view still reads the media read DTO through lowercase snake_case fields such as media_type, device_id and fahrzeugfuehrer_name. The DTO now lives in the shared media DTO namespace, FireDB.Shared.DTOs.Media, with PascalCase properties and a typed MediaType. Several other views also carry stale using directives for namespaces that no longer resolve, or duplicate member definitions. I want the app building again, with the media list, detail pane, filters and summary line behaving exactly as before. Field staff rely on this view to review uploaded photos, videos and audio.

Today the row wrapper inside View_FirstGlimpse_Media exposes display strings built from FirstGlimpseMediaReadDto, and it reaches for lowercase fields: media_id, einsatznummer, media_type, original_filename, device_id, source_app, client_id, the fahrzeug_* group, latitude, longitude, accuracy_meters and location_timestamp_utc. The summary builder counts photos, videos, audio, FireBuddy and First Glimpse sources, rows without a driver and rows without GPS in the same way. The DTO those members belonged to is gone from this project's usings. The shared type in FireDB.Shared.DTOs.Media uses PascalCase names, and its MediaType is a typed value rather than a free string. So every accessor that reads those fields breaks.

I'll add the using for FireDB.Shared.DTOs.Media and rename each access one-to-one: MediaId, ClientMediaId, Einsatznummer, OriginalFilename, StoredFilename, SizeBytes, Sha256, CapturedAtUtc, UploadedAtUtc, DeviceId, CreatedBy, SourceApp, ClientId, FahrzeugId, FahrzeugKennung, FahrzeugName, FahrzeugfuehrerMitgliedId, FahrzeugfuehrerName, SyncState, DownloadUrl, ContentType, Latitude, Longitude, AccuracyMeters and LocationTimestampUtc. The logic around them stays as it is. ShortDeviceId still cuts at 18 characters plus "...". SourceFilterValue still prefers SourceApp over ClientId, and a whitespace-only SourceApp still trims to empty without falling back. HasValidCoordinates keeps the same range patterns, so null fails and 0,0 passes. GpsStatus keeps the "> 100" accuracy threshold, and the coordinate strings keep the invariant "0.#######" format.

MediaType needs the only real decision. The existing code compares lowercase strings ("photo", "video", "audio") case-insensitively in the summary counts, IsPreviewImage, MediaTypeDisplay and MediaTypeIcon. I could rewrite these as comparisons against the enum's members, which is tidier. I'd rather call MediaType.ToString() and keep the string switches intact. That keeps the change mechanical across many call sites and avoids tying this file to specific member names. It also leaves the German display mapping untouched. This works only if the enum's member names match those words ignoring case, which I still need to confirm in the shared DTO.

There are edge cases. Previously a null media_type made MediaType and the fallback display show "-" through EmptyAsDash, and the switches fell to their default. With a non-nullable enum, ToString always yields a name or a number. An unexpected member would therefore show its raw name instead of a dash, and an undefined numeric value would show digits. The ?.ToLowerInvariant() null guard goes away because ToString on the typed value is not expected to return null; I'll double-check that the property isn't nullable. Nullable values such as Latitude!.Value, AccuracyMeters.Value and LocationTimestampUtc.Value keep their null checks first.

Other files have to change too. Several views carry using directives for namespaces that no longer exist: FireDB.State, FireDB.Util, FireDB.Converter, various FireDB.KIAvatar and bare KIAvatar namespaces, FireDB.Phonebook, FireDB.PIM.Calendar, FireDB.Shared.Dtos.Automation and others. Those get dropped. View_FunkmelderOrga and View_JFDienst contain duplicated members, a nested row model and ShowMaterialOverlayAsync with its helpers, that clash with existing definitions. For now I'll fence those blocks behind a SECOND_COPY conditional rather than delete them, so they can be reviewed separately. Other consumers of the old media DTO probably need the same renaming and still need a look.

A test should build rows from shared DTO instances and pin down several things. The summary string must count each media type correctly, including mixed-case enum names. MediaTypeDisplay and MediaTypeIcon must map to Foto/Video/Audio and F/V. IsPreviewImage must be true for a photo or for image/jpeg or image/png content. ShortDeviceId must truncate a 36-character id to 18 characters plus "...". SourceFilterValue must keep its precedence. HasValidCoordinates must accept 0,0 and reject null or out-of-range values. AccuracyDisplay must print "-" when accuracy is absent.